Opening the jug details from the rooms scene crashes or shows garbage when the room's jug has never been broken, because there is no previous winner. The details panel should open normally, show "-" as the winner subtitle, and log no exceptions.

On a fresh server no jug has ever been broken, so the jug details data carries no winner. When the player picks a room and presses the details button on JugCruseInfoPanel, the details panel probably reads the last winner's fields without checking for their absence. That would either throw or leave the subtitle in a bad state. The fix belongs where JugCruiseDetailsPanel fills SubTitleText1: treat a missing winner as a normal case and write "-". This is better than having the server invent a placeholder winner, because "no winner yet" is a real state, and the client should render it and not hide it.

The test should boot a guest against default ServerSettings and go to RoomsScene. It should wait for the info panel and record Engine.Exceptions.Count before pressing details. It then checks three things: the header "ÇÖMLEK DETAY" appears, the subtitle reads "-", and the exception count has not changed. Comparing against the recorded count, not zero, keeps unrelated earlier errors from affecting the test.